Several event-getter helpers in Module1 (LinkLabel, ListView, MenuItem, NumericUpDown, RadioButton, Slider and the two TabControl page events) have a misleading type on the pointer to the handler slot. It is declared as a pointer to the owning control, then cast back to the handler pointer-to-pointer it really is. Null checks are written in a roundabout form, and one vector helper builds its tag argument through needless temporaries. The goal is code that says what it means, so it is easier to review and maintain. Behaviour must stay exactly the same.

Each of these getters computes an address at a fixed offset inside the control: 92, or 96 for TabControl_GetPageChanged. It stores that address in a local typed as a pointer to the control itself, such as LinkLabel* or Slider*. It reads the first int there to see whether a handler already exists. If not, it casts the same local to the handler pointer-to-pointer and passes it to the matching _CreateInstance function. Then, if the caller supplied ppRetVal, it calls AssignReference with the stored handler. The local's declared type is wrong. The slot at that offset holds a handler pointer, not a control, and the only reason the code compiles is the extra cast at the call site.

My plan is to declare the local with the type it actually is, for example OnLinkClickedEventHandler** or OnTabPageChangedEventHandler**. Then the _CreateInstance calls can take it directly with no cast. I'm keeping the existing `*(int*)handlerField == 0` test and the `(elsystem.Object*)*(int*)handlerField` read as they are. Changing them to a pointer dereference would look tidier, but it would change how wide the read is on anything other than a 32-bit layout. This pass is meant to leave behaviour untouched, so that width question belongs to a separate change. The offsets stay at 92 and 96, and the `result != 1` early return stays as well.

Next, the null checks. The `!(0 == (nint)ppRetVal)` and `0 != (nint)node` forms mean the same as comparing the pointer against null. I'll rewrite them as `ppRetVal != null` and `node != null`. That covers the if guards and the do/while loop conditions in the two row-building helpers, one calling AddRow and one calling InsertRow. The loop bodies, which advance `node` and read the string at `current + 8`, stay as they are. The do/while still only runs after the guard has seen a non-null node, so an empty list still produces an empty values list.

VectorUninitializedMove declares two `_Nonscalar_ptr_iterator_tag` locals and copies one default instance into the other before passing it on. The tag is an empty marker struct that only steers overload selection. Passing `default(std._Nonscalar_ptr_iterator_tag)` inline chooses the same UninitializedMove overload with the same arguments, including the allocator at `vector + 12` and the 0. Nothing observable depends on those temporaries.

This is a readability pass across the module, not a local fix. The same kind of cleanup probably fits the partial Module1 files nearby: replacing `System.Int32` with `int`, dropping redundant `Module1.` qualifiers and casts, and giving parameters meaningful names. Before I finish I still need to check that each `_CreateInstance` overload really takes the handler-specific pointer-to-pointer I'm now passing, and that AssignReference's signature is unchanged.

For tests, the behaviour to lock down is the same as today. Calling a getter on a control whose slot is empty should create exactly one handler and hand it back through ppRetVal. Calling it again should return that same instance without creating another. Passing a null ppRetVal should still create the handler but write nothing. If `_CreateInstance` returns a value other than 1, the getter should pass that code straight through. TabControl's two getters should stay independent because they use different offsets. The row helpers should give the same rows for empty lists and for multi-element lists.